In the at-bat scene, three mission records pass an extra `true` flag to `AddSystemMissionRecord`: the perfect (winning-shot) ball, a perfect pitch release, and a bunt. Most other call sites, such as lineup, league-menu entry and rematch, are being moved to the plain form. These in-game events should be recorded the ordinary way too, with each still counted once. The team wants one consistent recording path for routine mission events, and keeps the flagged form only where it is deliberately needed.

Right now the pitch-throw logic in HDLHitScene branches on whether the pitcher mode is eHDLS_PM_WINNINGSHOT. In that branch it records USED_PERFECTBALL. In the other branch, when m_PitcherRelease is eBPP_RELEASE_PERFECT, it records IS_CHECK_PERFECT_PITCH. The bunt swing records IS_CHECK_BUNT next to its sound cue. All three calls pass a count of 1 and a trailing `true`. I still need to check exactly what that boolean does inside the mission manager. It is probably some immediate or forced handling, which is more than routine per-pitch events should ask for.

I want to fix the call sites and leave the manager itself alone. The combination-card record in TeamManagementSceneManager still passes `1, true`, so the parameter stays and is still meaningful there. Dropping the parameter would break that caller, and changing the manager's default would silently change every caller that omits it. Dropping only the `true` here matches what is happening across the other scenes. I keep the explicit `1`, which makes it clear that the count per event is unchanged. Some other sites, like IS_CHANGED_SP, drop the count as well, which suggests the default count is 1, but I don't need to rely on that here.

Before I finish, I should confirm the parameter's default, so I know these three records now follow the non-flagged path, and that nothing downstream expected them to be handled immediately. A test should throw a winning-shot pitch, a perfect-release pitch and a normal pitch, plus one bunt. It should then check that each mission counter goes up by exactly one per event, that the normal pitch adds nothing, and that the flagged behaviour is no longer triggered for these events.